The wild feature takes its scene off the placeholder once the go-out state's enter action finishes, but it names the removal mode DisposeAndCache, which does not fit the removal modes used elsewhere. Removal should use a valid mode that leaves the scene usable when it is added again.

Right now, when the wild feature runs, it adds `scene` to `placeholder`, chains a `FuncIntervalAction` onto `goOutEnterState.EnterAction` that calls `placeholder.RemoveChild(scene, ComponentRemoveMode.DisposeAndCache)`, and then sends the state event. Other call sites move to `Remove`, `Deinitialize` and `Dispose`, and drop names like `Release`, `Nothing`, `IdMatchPredicate` and `CountIncludingSelf`. So `ComponentRemoveMode` probably now offers only those three, and `DisposeAndCache` either no longer compiles or no longer means anything.

I pick `Deinitialize` over `Dispose` because this same `scene` is attached again with `AddChild` the next time the feature triggers. The "cache" part of the old name says the scene was meant to be reused, and disposing it would break that. `Remove` would probably leave scene state behind. The `true` flag on `FuncIntervalAction` is passed by position, so renaming `appendOnEnd` to `doActionOnEnd` elsewhere does not affect this call. A test should run the feature twice and check that the scene re-attaches, takes the state event and still plays.